The acquisition tests include a case for a range check run on another check's severity. It only passes because a test-only wrapper around the quality definition repository rewrites the loaded parameters before the input manager sees them. Real loading does not do that rewrite, so a green result says nothing about production behaviour. The test also writes extra definition rows straight into the database. I want this misleading test and the wrapper that exists only to support it taken out of the suite. The remaining acquisition tests should keep building and passing unchanged.

Today the test class holds a nested `Definitions` RealProxy around `IQAQCDefinitionRepository`. It forwards each call to a real repository. When the result is a `List<QualityDefinition>`, it takes every quality parameter whose `QualityInputCategory.QualityInputCategoryId` is 5. For each one, it sets `ParameterBaseMessage.ParameterBaseId` to the ID of the single definition whose `QualityDatafields` contains the parameter's `ParameterBaseDataField.ParameterBaseId`. Its own summary explains why: `QualityParameterBase` reads that message, while `QualityParameter` leaves it empty. The test `ARangeCheckOnAnotherChecksSeverityIsCompiledAndRun` uses raw SQL to insert a second "SEVERITY CHECK" definition, its parameter, two function arguments and a severity data field. It routes the real `QAQCDefinitionRepository` through that proxy, feeds one observation of "1512.5", waits up to 20 seconds for `MessageUpdated` on the first check, and expects severity 3.

The trouble is that the proxy fills in data that the real load path leaves empty. So the test proves the input manager can compile and run a severity-on-severity range check only when handed a model that production never builds. That is worse than having no test, because it reads as coverage. The `Single` call inside the proxy would also throw if a data field were owned by zero or several definitions. That makes the helper brittle against whatever else sits in the shared database. I see no cleanup of the inserted rows in the test itself, so they probably linger for other tests. That still needs a look.

One alternative the code suggests is to keep the test and fix the gap in the real repository so the proxy becomes unnecessary. That is a production change outside the scope of what I want here. Another is to mark the test skipped and leave the proxy in place. That keeps dead scaffolding and still implies a working scenario. Removing both the test and the `Definitions` proxy is the honest state. The scenario can come back later as a test against the unwrapped repository.

With the proxy and test gone, three usings lose their only users in this file. `System.Collections.Generic` was there for `List<QualityDefinition>`. `CALLAREL.QAQCDefinitionRepositories.Interfaces` was there for `IQAQCDefinitionRepository`. `CALLAREL.QAQCModel.Definitions` was there for `QualityDefinition` and `QualityParameter`. I drop those. I keep `CALLAREL.QAQCDefinitionRepositories` and the rest, assuming the other tests still reference their types. The compiler will confirm. The `Configuration` proxy stays because the remaining tests build their device repository from it. The shared helpers, such as `Port`, `Message`, `Field` and `RangeCheck`, stay in the `AcqModels` static import. I should still check that `RangeCheck` is used elsewhere, so nothing becomes unused by accident.

No other code file needs to change. Nothing outside this class referenced the nested proxy, and it was internal to the test type. The neighbouring test that calls `inputs.Initialize(null)` and asserts on `inputs.QualityMessages` is untouched.

Verification is that the test project still builds with no missing-type or unused-using complaints, and the remaining acquisition tests pass as before. Any future test for checks on another check's severity should go through the real definition repository without any rewriting wrapper. That way it pins down whether the base message is actually populated on load.